After a game ends and a new one starts with fewer players, the Win screen can still show an avatar for a player from the previous game who has since left. The Win screen should show only the players who are in the current game.

The Win screen keeps its own AvatarDescription fields, such as player2, for the avatars it shows. My guess is that SwappedHandler fills a field only when the matching player exists in GameManager.data and otherwise leaves it alone. If so, a seat that was filled last game keeps its old avatar once that player is gone. I need to check this in the Win screen code. The fix belongs in SwappedHandler, because that runs every time the screen comes up. Each player field should be set from the current game data and set to null when that seat is empty. Clearing the fields at some other point, such as an unload, might not run between games, so I'd rather not rely on it.

The test continues the existing scenario, where a new game starts after the previous one. It calls SwappedHandler on the Win screen and checks that player2 is null. That pins down the case of a player who left.

Alongside this, the room screen has related avatar problems. Its renderers for seats 2 to 4 draw player1Anim instead of their own animation, and UnloadContent should dispose the four avatar targets. A separate test should check that avatarTarget4 is disposed after the room unloads.